The connection-design data loader has several small faults. It shows error messages even when the caller asks for them to be suppressed. It leaves the embedded XML stream and its reader open after loading. It splits a connector name into hanger and fixing parts wrongly when the hanger name appears again later in the string. And the "default hanger name" lookup returns the last entry it enumerates rather than the first. All four should behave as expected.

Right now the load routine always ends with ShowIfError(), even though a showErrorMessage value is in scope. I probably need to confirm it is the method's own parameter or field and not something else. Callers running quietly still get popups, so I'm gating the call on that flag. The embedded XML is read through an XmlTextReader over xmlStream, and neither is ever disposed. I'm wrapping both in using blocks and keeping XmlResolver set to null on the reader before Load, so the document is fully loaded before anything is closed. XmlDatabaseCore then takes the finished XmlDocument as before.

In the connector-name matching, after nameStart.StartsWith(materialName), the fixing part is taken with connectorName.Replace(materialName, ""). That removes every occurrence of the hanger name, not only the leading one, so a fixing string that repeats it gets mangled and GetFixingId can fail. Cutting the prefix by length is the right fix. It assumes connectorName begins with the same characters as nameStart, so I should check how nameStart is derived, in case casing or trimming differs. The hanger-name helper loops over _hangerNameLookup.Keys without a break, so it keeps the last name. I'm adding a break and rewording the comment, since dictionary order is still not guaranteed. Tests should cover a connector name that repeats the hanger name, a quiet load that records an error but shows nothing, and a lookup holding a single entry.